The FormDesignDrag pages no longer compile against the current helper and engine code. FormHelper is now a class under QuavoTra.Helper rather than a namespace, so the existing using directives fail. WfFormLayout.GetFormID now hands back the frame through an out parameter instead of ref. These pages need to build and behave as before, opening the same form for a task or for a new process instance.

This page imports QuavoTra.Helper.FormHelper as a namespace. That no longer resolves, because FormHelper is now a class whose nested types the page uses. A static using of QuavoTra.Helper.FormHelper brings those nested types into scope without qualifying every reference. I could write FormHelper.X everywhere, the way the new FormHandle code does. Switching the directive is the smaller change and matches what the sibling pages get. GetFormID is called twice: once with the task's ProcessGUID and ActivityGUID when TaskID is nonzero, and once with the process instance's ProcessGUID and a fresh Guid otherwise. Both calls pass OutFrame by ref. The method probably declares it out now, so both call sites switch to out. Nothing else changes: the cast of TasksType, the int.Parse of act.open and the GetFormByID lookup stay as they are.

With out, any value OutFrame held before the call is discarded and the callee must assign it. If some path relied on a preset value, that still needs a look. Other pages need the same import change. The start page also switches from TasksType.StartTask to MyProcessStart and passes an extra null to SaveFlowFormInstance, but this page keeps its cast. A test should check that a task and a new instance both load the form named by act.open and set OutFrame.